Winning a battle and leaving its record screen is spelled out step by step in the team copy, copy, training camp, miracle and mining tests, and the arena tests keep a private version of the same steps. The repetition hides what each test checks and means edits in many places. Each test should say only which enemy card to beat, what damage is sent, which reward shows and what screen comes back. In the team copy test, the seat emptied by kicking Liu Bei should be expected to show Zhang Fei.

Today each battle test finds the player's card standing next to the enemy at tile 2,1 via OnTile, picks Guide_AttackSkillBtn, clicks the card until the expected damage message is sent, waits for a reward label under UIBattleRecodePanel(Clone)/ContainerItems/Grid, then clicks BattleRecode until a test-specific condition holds. JJCTests already has a Win helper, but it is private and takes a Player, while TeamCopyTests, MiracleTests and MiningTests work on a bare GameSession. So I'll move Win into BattleTests taking a GameSession, and give it a companion LeaveRecord. LeaveRecord takes the part of the reward path after Grid, because CopyTests needs PART_Item(Clone)[1] while others use the first item. It also takes a predicate for the screen that should come back, since that differs: the main city bar, "scene Main", or the attempts-left label. The two stay separate because not every caller needs both: the ranked arena fight ends in UIJJCRecodePanel, not the battle record, and BattleTests' own active-skill fight at 2,5 only shares the leaving part.

In TeamCopyTests the kick is followed by re-inviting Liu Bei. I'll replace that with waiting for Zhang Fei in seat 2, which probably reflects how the test server now fills the seat. The arena friend name moving from Sun Quan to Lu Bu suggests that data moved as well, so that needs a check. The tests should keep pinning the same card ids, skill 9001, damage values and reward amounts as before.